The UI tests cannot fully drive dialogs that are confirmed with an Apply button. Answering such a dialog as a plain OK probably skips what the button itself does, such as the Rename dialog keeping the guessed name. A key-press trick is also written out inline in one test, while new tests need to press Delete and Return on other controls. The helpers should answer dialogs the way a user would and press keys on any control. That way, the new-folder, history and error-path fixes can be tested.

Right now `Dialogs` runs a timer. On each tick it finds the modal forms that were not open before, records their titles, and sets each one's `DialogResult` to OK. That closes the dialog, but it bypasses any click handler. The Rename dialog used for the 8.3 name guess probably does its work in its Apply button's handler, so setting the result directly may not give the caller the name the user would have confirmed. I'll have the tick look for a button whose text is "Apply" using `Find<Button>` and call `PerformClick` on it, so the handler runs just as it does for a real click. Other dialogs, such as the "an error occured:" message from the request editor, keep the old OK path. I'm not adding a general button-name parameter because only Apply is needed so far.

The key press currently lives inline in the history test as a reflection call to the protected `Control.OnKeyDown`. I'll move it here as `Press(control, key)`, which means this file now needs `System.Reflection` and the other file no longer does. Two tests will rely on it. Pressing Delete on the path box when no entry is selected must leave the item count unchanged. Pressing Return in the label-edit box must create the folder under the guessed `LONGFO~1` name while `KEEP.TXT` survives. Both depend on `OnKeyDown` raising the same KeyDown handlers the keyboard would.